When a character's skill set is initialised, every skill slot (attack, skill, passive, rush action, active rush action, camp passive and social skill) should start locked at level 0 unless its unlock condition is met, in which case it starts at level 1. Today a slot whose condition fails keeps whatever level the freshly added instance data already carried. If that value is not 0, a skill can look unlocked or levelled before the player has earned it. The initial state should be deterministic: level 0 for locked slots and level 1 for unlocked ones, in every category.

The initialisation routine walks each skill category in turn. It loops over listAttack, listSkill, listPassive and listSocialSkill, and it also handles the single RushIndex, ActiveRushIndex and CampPassiveIndex entries when they are non-zero. For each entry it calls AddSkillInstanceData with the UUID, the skill data list, a generated ID and a tag, and then sets SKILL_LEVEL to 1 only when _InitSkillConditionCheck passes for that index. Nothing is written to SKILL_LEVEL on the failing branch, so a locked slot's level is whatever AddSkillInstanceData left in the object.

That is the weak point. I would need to read AddSkillInstanceData to know exactly what it hands back. It may return a recycled or existing instance that keeps an earlier level, or it may copy a default from listSkillData. Either way, this routine leans on a side effect it does not control. In that case a skill that fails its condition could still show level 1 or higher after a reinitialisation, and the failing branch would do nothing to correct it.

I can see two ways to fix it. The first is to change AddSkillInstanceData so it always zeroes the level. That function is probably shared with other callers that may pass or rely on a real level, so changing its contract is riskier than the problem calls for. The second is an else branch on each condition check. That works too, but it scatters the "locked" value across seven places in an if/else shape. I prefer to set SKILL_LEVEL to 0 right after each AddSkillInstanceData call and leave the existing conditional promotion to 1 untouched. Each block then reads as "reset, then unlock if allowed", and only this routine changes.

The attack loop needs the same reset even though its extra handling differs from the other loops. Its comment already warns that each entry must be a decimal integer string, or Convert.ToInt32 throws a FormatException. My reset comes before that conversion, so a bad string still throws as it does now. The instance has already been added by then, and it would now be left at 0 rather than at an unknown level. The rush, active rush and camp passive blocks are still skipped entirely when their index is 0, so no instance is created for them and nothing about that path changes. I am not adding any other fields or changing any tags, so code that looks skills up by tag should be unaffected.

A test should set up a character where some conditions pass and some fail in each category. It should check that every created instance ends at exactly 0 or 1, matching its condition result. It should also cover the case where AddSkillInstanceData hands back an instance that already carries a non-zero level and the condition fails; that instance must end at 0. Finally, it should confirm that rush, active rush and camp passive produce no instance when their index is 0.